In the sender table factory code, a local named `yunits` actually holds the x-axis units. That is why a comment has to warn readers that it goes into the x-units slot of the table constructor. A copy of the inputs also has a vague name. Misleading names like these invite mistakes when someone edits this conversion path. The names should say what the values are, with no change in behaviour.

Right now the method gets its units from `SenderFactoryLib.rGetXUnits(inputtype.InputType)` and stores them in a variable called `yunits`. That value goes to the `rSenderTable` constructor in the x-units position, next to `yunittype` and `userYUnit`. The only thing stopping a reader from mixing it up with the real y values is a comment. The truncated copy of `inputs` is called `inputs2`, which says nothing about its role. Nothing is functionally wrong. The problem is readability. The sibling factory already uses `xunits` for the same argument, and it is getting the same rename of `inputs2`.

I'm renaming `yunits` to `xunits` and dropping the comment, since the new name makes it unnecessary. I'm renaming `inputs2` to `tableInputs`, consistent with the other factory. Because these are local-only renames in one method, behaviour is unchanged. The constructor argument order stays the same: input type, y unit type, x units, user y unit, inputs, data, length. A test just needs to confirm that the produced table still carries the x units and the copied inputs it had before.